Fetching product prices or evaluators with followMaster for a store hangs when its master chain ends at a store that is its own master but is not the configured master store. The walk should stop there, as the product walk already does, and return the collected rows.

In the price walk, the loop runs while storeMaster differs from storeId, but storeId is never reassigned. Each pass adds the master's rows that are not yet in storeList, by plu and priceLevel. It then moves to StoreMasterId(storeMaster). The loop therefore stops only when it reaches masterStore or a master equal to the original store. Suppose the chain reaches a store that is its own master and that store is not AppSettings.MasterStoreID. Then StoreMasterId keeps returning the same id, the loop condition never fails, and the call spins forever. The evaluator walk has the same shape, so it needs the same fix.

I could add a visited set or a separate "current" variable. The simplest fix, which matches the product walk, is to set storeId to storeMaster after each pass. Then a self-mastered store makes the next check fail. I do this before the masterStore break, so that exit still works. storeId is a parameter, so I still need to check whether anything after the loop reads it. A test should give each store one row and a master that is its own master, with a random MasterStoreID. It should show that both walks finish within a timeout and together return all four rows.